The field-parsing code uses truncated or misspelled local and parameter names, such as "fielde" and "fiel", for what is simply a field value cut out of an input line. The related files have similar unclear names, for example "dess", "sr", and a variable called "linea" that actually holds a first character. These names slow down anyone reading or reviewing the parser and invite mistakes when the code is edited. The names should be clear and consistent across the project. Behaviour must stay exactly the same: the same parameters are extracted, formatted and stored.

The parsing routines all do the same thing in this file. They read an element's column, length, type and param attributes. They pull a substring out of the line, either through GetField or, in one branch, as the value of a regex match. If the result is not empty, they store FixField's output under the param key. The item routine stores the fixed value unconditionally into itemFields. GetField keeps its result in a local named "fiel", and the callers name theirs "fielde". FixField's parameter is also "fiel". None of this is a bug. It is simply naming that reads like typos and differs from one method to the next.

I will rename every one of these to "field". That means the locals in the three paramsFile branches and in the item-fields loop, the local in GetField, and the parameter of FixField. A shorter name like "value" would be ambiguous next to element attributes, and a more specific name per call site would lose the symmetry. "field" matches the method names GetField and FixField, so the reader sees at once what flows between them.

The scoping needs care. Each "fielde" is declared inside its own try block, if block or loop body. GetField's local is a different scope from its callers', and FixField's parameter is private to it. So reusing "field" everywhere creates no shadowing or redeclaration, as long as nothing in those methods already uses the name. Since C# rejects such a clash at compile time, a clean build confirms this. FixField is private, and renaming its parameter does not affect callers, which pass arguments by position. GetField is public, but a parameter of its own is not renamed, only its local, so its signature stays as it is.

The companion files get the same kind of cleanup. There "dess" becomes "valores", and "sr" and "linea" become "primero". Two small simplifications go with it: line.TrimStart(new char[] { }) becomes line.TrimStart(), which does the same thing, and a key variable is declared and initialised in one step. Removing the (IDocumento) cast in AnexarRespuesta only compiles if the anexas collection accepts IRespuesta. I still need to check that, because the cast may have been hiding a type mismatch.

For tests, I want the existing parser tests run before and after to show identical paramsFile and itemFields contents. The fixed-column, regex and label-prefixed paths all need coverage, as does each FixField type (NIT, NUMBER, TEXT, DATE, TEXTDATE and the default escape). An empty field must still be skipped in the paramsFile branches. GetField's edge cases should be pinned down too: a col at or beyond the line length returns an empty string, and a col+len beyond the line length takes the remainder of the line.